The PDKS attendance report comes back wrong when it reads punches from the company's server that is not SQL Server. Those queries name that server by its data provider, OleDBDataProvider. That provider is its own value today, so DAL has no connection for it and falls back to a SqlConnection. The report should reach the correct server.

The enum lists the spellings callers use and maps each one except OleDBDataProvider and PostgreSQL to SQL or MySQL. The MsSql family maps to SQL, and MySql, MYSQL and MySQLServer map to MySQL. OleDBDataProvider, though, is its own value, 3. The old comment says DAL has no connection for it, so it drops into the SqlConnection branch. The PDKS queries use OleDBDataProvider as the name of the company's non-SQL-Server database. So the attendance queries are probably being sent through a SqlConnection to a server that does not speak that protocol.

I could give DAL a separate OleDb branch, but the enum already handles aliases this way, so I'll make OleDBDataProvider another alias of MySQL. PostgreSQL stays at 4 and still falls to the SqlConnection branch, and I'll rewrite the comment so it refers to that one value only. I still need to check whether anything switches on the number 3 or expects OleDBDataProvider to be distinct, because a switch with both MySQL and OleDBDataProvider as cases would no longer compile. A test should load Hikvision punches through the PDKS report and confirm PDKSRaporGetir returns no error and gives the right in and out times.